When the player loads the MainMenu, BattleRequest or Shop scenes on their own, some displayed strings come up empty or wrong. Those scenes should show the same fallback wording their scripts would use in-game ("Invitation", "Battle"), so they can be viewed and checked in isolation.

The player keeps a dictionary that maps scene names to per-scene setup actions, each taking the scene's root. Battle, QuestLevel and EffectTest_BattleStart get SpriteScreenCamera, and LanguageViewer gets a custom lambda that configures its LanguageViewerScript. MainMenu, BattleRequest and Shop have no entry, so their string fields are probably never filled when the scene is loaded outside the normal game flow. That leaves FriendBattleReceiver.InvitationString, BattleRequestScript.InBattleString and ShopPresentStamp.InBattleString unset.

I want to add one entry per scene that sets the field to the word the script itself falls back to: "Invitation" for the receiver and "Battle" for the other two. That fits the dictionary's existing pattern and needs no change to the scripts. I should still confirm that those fallback words really match what each script uses, and that each component sits on the root, since GetComponent would otherwise return null and throw. A test should load each of the three scenes and check that the field holds the expected string.